The end-to-end payroll tests never exercise the annual income-tax (Ganancias) F649 liquidation. Nothing checks that, for one employee, the F649 screen works out the year's gross pay and pension contributions from the 2033 payslips and applies the deductions and scale. The test concepts carry no Ganancias classification, and no 2033 tax tables exist. Add a test that drives the F649 annual screen for legajo 8001 and asserts the stored gross, pension and determined tax, so regressions in the annual computation are caught.

The test fixture builds its concepts through the `Concepto` helper, which calls `oCONCEPTOS.INSERT_CONCEPTOS` with a fixed 0 in one of the long run of positional arguments after `Date.Today`. I infer that slot is the Ganancias classification. As things stand, basic salary, seniority and pension all insert with that slot at 0, so the annual F649 process probably has nothing classified to add up. I want an optional `ganancias As Byte = 0` parameter passed through in that position. Concepts 8001 and 8002 get 242, which I read as gross remuneration. Concept 8003 gets 247, which I read as pension. Concept 8003 has to pass `False` for `sac` explicitly so it can reach the new parameter. Making the parameter optional keeps every other call unchanged.

The F649 calculation also needs tax tables for 2033. I'll add a `Ganancias2033` helper that returns early if GANANCIAS_TOPES_ANUALES already has the 2033 year. That keeps it idempotent, in the same way the existing helpers check before inserting. It writes the annual cap through `oGANANCIAS_TOPES_ANUALES.INSERT` and, inside one transaction, the deduction caps for 2033/12. It also writes twelve monthly rows of table-1 deductions, at 1000 times the month, so December holds 12,000. The last row is a single scale entry at 5% with no fixed amount and an upper bound of 999999999. The numbers are kept simple so the expected tax is easy to work out by hand. I'm still reading the argument order of each INSERT off its signature, so those calls need a careful look.

The test itself runs `Junio()` so there are payslips in the year, then activates December, seeds the tables and opens the F649 annual form through its menu item. It sets `txtEjercicio` to 2033 and selects nómina index 4, which I expect triggers the employee search. It then answers the two search dialogs with `BuscarLegajo8001`, which types 8001 and accepts. That helper returns False for any other dialog, so unexpected prompts still surface. After that the test asserts exactly one pending item and clicks `cmdComenzar`.

Asserting against hard-coded payslip totals would be brittle, because the seniority amount depends on dates. So the test sums MONTO from LIQUIDACIONES_RECIBOS_CONCEPTOS for codes 8001 and 8002 (gross) and for 8003 (pension) across 2033. It compares those sums with REMUNERACION_BRUTA1 and JU1 in the F649 row where TIPO = 1. The expected IMPUESTO_DETERMINADO is 5% of gross minus pension minus 12,000, rounded to two decimals away from zero. Pension holds 11% of gross, so the taxable base should stay positive.

There is an ordering problem. `Junio()` may be the first thing a test calls in a fresh database, and it checks LIQUIDACIONES_RECIBOS for June before anything else. If the concepts and legajo don't exist yet, it liquidates nothing useful. I'll call `Maestros()` at the top of `Junio()` so the masters exist first. This assumes `Maestros()` tolerates repeated calls, which needs confirming. Otherwise the Ganancias codes would also be missing whenever June was already liquidated by an earlier run that had the old codes. In that case a stale database needs resetting.

Edge cases: the failure messages attach `Programa.Mensajes` so a silent screen rejection is visible. The single-row count on F649 also guards against duplicate records for the employee.